The shared contract enums now use new member names. This mapping profile still sets validation-result messages to the old upper-case error level, so it probably no longer builds. Validation failures must keep reaching callers as error-level messages under the new names.

The profile maps each ValidationResult to a Message. It formats Description as "Key: Message", fixes Origin to "services.example", and sets Level to the constant MessageLevel.ERROR. Other service code is moving to the renamed members: MessageLevel.Information and MessageLevel.Error, ResponseStatus.Fail, and AustralianState.None. That means the old upper-case ERROR member has probably been dropped from MessageLevel, and this reference is now stale. The fix is to point Level at MessageLevel.Error. That value means the same thing as before, so validation problems stay error-level, and the Description and Origin mappings stay as they are.

I also need to search the project for any other remaining ERROR or Info references to these enums. If the serialized names of the enum values changed, clients might see them differently, so that needs a look. A test should map a ValidationResult and check three things: Level is Error, Description reads "Key: Message", and Origin is "services.example".